Drawing a segment can fail intermittently when another thread changes the same segment's figures or children while the draw is running. The paint path filters the figure list and the child list without taking the segment's lock, so a concurrent add or remove can make the enumeration throw or see a half-updated list. Drawing should build its snapshot of figures and children under the same reader/writer lock that mutations already use, so redraws stay stable during background edits and do not deadlock when called from code that already holds the lock.

Right now the draw routine in DrawItemSegment runs a LINQ Where over lstFigures, and another over lstChildren, and copies each result to a list or array before iterating. Those enumerations read the shared collections with no lock held. The class already owns a ReaderWriterLockSlim, _locker, which other code probably uses for writes. So a writer on another thread can change either list in the middle of the enumeration, and the result is a "collection was modified" exception or an inconsistent snapshot.

My fix is to run only the snapshot step, the Where plus ToList or ToArray, inside a read lock through the existing LockUtility.Read helper, passing it _locker. The foreach that draws each item then works on the private copy outside the lock. That keeps the lock short and avoids holding it while child segments draw themselves, because those children have their own locks. I also create the lock with LockRecursionPolicy.SupportsRecursion. The default NoRecursion policy throws if the same thread takes the read lock again, or asks for a read while already holding the write lock. The draw path can probably be reached from code that already holds _locker, for example a mutation that triggers a repaint on the same thread, so recursion has to be allowed.

Still to check: how LockUtility.Read acquires and releases the lock, and whether every writer to lstFigures and lstChildren really takes the write lock. Locking the readers does nothing if writes are unguarded. A test should draw repeatedly while another thread adds and removes figures and children, expect no exceptions, and also call draw while the lock is already held on the same thread.